The port statement of facts view model handles weather entries but has nothing for holidays. The holiday editor needs a place to keep the list of holiday dates, the weekdays that count as holiday weekends, and the current selection. It also needs to tell initial loading apart from real user edits.

Right now the view model exposes Weathers with DeleteWeather and SelectWeather, which tracks one SelectedItem. There is no holiday state. So a holiday view has nothing to bind its dates or weekend days to, and nothing to remove an entry from. I am following the weather pattern. Holidays becomes an ObservableCollection of DateTime so a bound list updates itself, and RemoveHoliday mirrors DeleteWeather. HolidayWeekends is a settable sequence of DayOfWeek that starts empty, not null.

A holiday editor probably allows multi-select, so one SelectedItem like the weather one is not enough. Instead I keep an array, SelectedHolidayItems, that UpdateHoliday replaces. A null argument becomes an empty array, so readers never see null. IsInitialization is a plain flag the view can check to ignore editor change events while the model is being filled; whoever loads the data still needs to set it and clear it. Tests should pin that UpdateHoliday(null) yields an empty selection, that RemoveHoliday drops the date from Holidays, and that HolidayWeekends starts empty.